On the sales slip entry screen, the unit column of a detail line needs test coverage. The user types a unit code into a line's unit cell (for example "2" for the second unit defined in the control file) and leaves the cell with the Right arrow key. The cell should then show the unit name, and the line should be saved with that unit when the slip is registered. Nothing checks this today, so a regression in how the grid commits a cell when the user leaves it by keyboard would go unnoticed.

The existing tests drive the sales form by calling its handlers through reflection, using the invoke helper with a GridEventArgs built by At. That skips the grid's own key handling. In a real session, a key press on FcGrid first moves the cursor, then raises FcGrid_KeyDown and FcGrid_CellMove. The path where a typed unit code gets turned into a unit name and written into the line probably hangs on that order. A test that invokes FcGrid_CellMove directly with a hand-made position could pass even when the real key path is broken.

So I want a small helper that delivers a key the way the grid receives it. It would build a WM_KEYDOWN message (0x100) on the grid's handle, invoke FcGrid's non-public ProcessCmdKey with that message and the Keys value, and then pump the UI so the grid can raise its events. This is better than a synthetic key send, which needs real focus and timing, and better than calling the form handlers, which would skip the cursor move.

For setup, I write tani2 = "箱" into the control record through cfile, so unit code 2 has a known name. I answer message boxes, open a credit slip header, and enter line 1 with product A001 and quantity 2. That line takes unit 1 from the product. Next I focus the grid, scroll to cell (3, 2), set it to "2", and press Right. The test should pin down two things: the cell now reads "箱", and after F9 the 明細ファイル row for denno 101, gyo 1 has tani 2. The second check catches a name that is displayed but never written back to the stored line. No production code changes for this test.